The package scan result has two lookup methods named only `A` and `a`. One says whether any file in the package uses a given feature. The other returns the files that use it. The import checker calls both many times, and the names differ only by case and say nothing about what comes back, so every rule reads as `scan.A("...")` and `scan.a("...")`. That makes the rules hard to review and easy to get wrong. The methods should have names that describe what they return, and every call site should be updated to match. Behaviour must not change.

On `UnityPackageScan`, `A(feature)` returns true when `Features` holds an entry for the key and that list is not empty. `a(feature)` returns the stored list, or an empty list when the key is missing. The XML summaries already say what each one means: whether any file in the package uses this pattern, and which files use it. The names carry none of that. In the checker, most rules look like `if (scan.A("old-input") && ...)` and then `AddFeature`, and `AddFeature` calls `scan.a(feature)`. Someone reading a rule has to remember which case returns the bool and which returns the list. Mixing them up would probably fail to compile, because the bool is used in conditions and the list is passed to `ToList()` and `Count`. Even so, the source does not explain itself.

I'm going with a pure rename: `A` becomes `Uses` and `a` becomes `FilesUsing`. Then `scan.Uses("gui-text")` reads as a condition and `scan.FilesUsing(feature)` reads as a collection. I also thought about dropping the bool method and writing `FilesUsing(x).Count > 0` at each site. That would repeat the check in more than a dozen rules and make every condition longer, so I'm keeping both methods. Turning them into properties would not work, because each method takes a feature key. I'm not touching the bodies, so the behaviour stays the same.

For the checker, every `scan.A(...)` becomes `scan.Uses(...)`. That covers old-input, on-render-image, gui-text, cross-platform-input, post-processing-v1 and v2, navmesh-components, splat-prototype, old-render-feature, probuilder2, experimental-2d, lwrp and newtonsoft-dll. The two list calls move to `FilesUsing`: the one inside `AddFeature`, and the `packageDll` lookup in the Newtonsoft branch. There is also a comment above `AddFeature` that mentions the old method call by name. I need to update it, or it will point at a method that no longer exists. I'm leaving the other notes in that comment alone: the argument order for `ImportFinding`, and that the paths and the count come from the same result.

Some things must not move during the edit. The gui-text / cross-platform-input pair is an if/else-if sharing U-IMP-06, and it has to stay that way. The `AtLeast` thresholds stay, as do the `renderPipelineAsset` guards on on-render-image and post-processing-v2. The `ActiveInputHandler == newInput` comparison stays too. The empty-list fallback in `FilesUsing` never applies in the Newtonsoft branch, which reads the package DLL paths only after `Uses("newtonsoft-dll")` has returned true and excludes them from the availability check. The bool guard also means that `AddFeature` is only reached after `Uses` has returned true, so the paths list it gets is non-empty.

Outside the checker, anything else that calls `A` or `a` on the scan needs a search, probably tests or other checkers. Since these are public members, the compiler will flag any site I miss. Anything that reaches these methods by reflection or by string name would not be caught that way, so that also needs a look.

Existing checker tests should pass unchanged, and that is what shows the rename is clean. A small direct test on the scan type is also worth adding. `Uses` should return false both for a missing key and for a key whose list is empty, and true when the list has entries. `FilesUsing` should return an empty list for a missing key and the stored list otherwise. One more test should confirm that a finding built through `AddFeature` has `AffectedCount` equal to the number of files the scan recorded for that feature.